Asking for the inheritance cost of a magic weapon currently fails. The per-level cost inside the cost calculation is never looked up, so computing it crashes instead of returning a price. The cost should sum what the magic-exp level table charges for each level gained (targetLevel+1 through sourceLevel), in that table's money type, scaled by the inherit factor. Players then see and pay a real price.

In GetMagicInheritCost the loop over levels targetLevel+1 through sourceLevel sets levelCostInfo to null and then reads levelCostInfo.itemNum. Any call where sourceLevel is above targetLevel throws a null reference. A call with no levels gained skips the loop and never reaches that read. The summary already says the sum is made of per-level costs, but nothing fetches them. The natural source is the MagicExp level table, which the forge view already uses for per-level costs. So for each level I ask ItemCfgHelper.instance.getMagicExpCfg(i) and build a TagItemInfo from its moneyType and cost. I also hand that info to inheritFactorCfg, probably so the returned item carries a money type. I assume every level has the same currency, because only the last level's type survives. The scaling step after the loop should keep working unchanged. I also update the summary to say the cost comes from the level table, paid in its moneyType.

The test should fix real numbers. It injects a MagicInheritFactor.csv with a factor of 15000 and moneyType 1, reloads the helper, and asks for a level-3 source into a level-1 target. Levels 2 and 3 should cost 200 and 300 coin, so the result should be item 1 with 750. The test must remove the injected config and reload afterwards, so later tests see the normal tables.